Links on process map items are written into a single-quoted JavaScript string inside an HTML attribute. A link URL that contains a quote, backslash, angle bracket, space or control character breaks that markup, so the link stops working. Such URLs should still produce working links.

The static helper class in Se.AlteTec already has string-building helpers that end by returning sb.ToString(). None of them prepares a URL for a single-quoted JavaScript string inside an attribute. Writing the raw URL lets a ' or " end the string or the attribute. A \ starts an escape, < or > can close the tag, and a line break ends the statement.

I plan to percent-encode only those characters: ', ", \, <, >, everything at or below ' ', and 0x7f. The rest of the URL stays as it is. A full URL encode would also change ':', '/', '?' and '&', which would damage the link. A JavaScript backslash escape would still need a separate HTML escape on top. Percent-encoding keeps the value a valid URL that the browser decodes back to the same target. Every character I encode is at or below 0x7f, so "X2" always gives two digits. '%' itself is left alone, so URLs that are already encoded do not get encoded twice. Non-ASCII characters pass through unchanged. Null gives an empty string.

The pages that build link markup still need a look so they call this helper. Tests should check that a quote becomes %27, a space %20 and a newline %0A. They should also check that a plain URL and an existing %20 come back unchanged, and that null gives an empty string.